The career book window names its counters backwards. The total sums the set bits of each species' binary value from BookCareerBinaryDic, and the per-species figure counts the set bits of that species' binary value. Both mean unlocked entries, yet both variables are named as lock counts. The names should say what they hold, so readers of this UI code are not misled. Behaviour must stay exactly as it is.

In Init, the window loops over the values of BookCareerBinaryDic and adds TUtility.GetBinaryOwnNum for each one. It shows the sum against GameConstUtils.num_career_book in TextUnlockNumAll. The comment above the loop already calls this the total unlocked count, but the local is totalLock. Later, the per-species refresh takes GetBinaryOwnNum of mCurSpeciesUnlcokBinary and shows it against mBookCareerList.Count in TextUnlockNum, under the "{0}族解锁率" title. That local is lockNum. Both are unlock counts, so I rename them totalUnlocked and unlockNum. The same kind of cleanup is happening in other windows (isNoInfo, mTravelLockDic, the swapped color names). I leave mCurSpeciesUnlcokBinary alone even though it is misspelled. It is a field and may be used beyond these two methods, so renaming it belongs in a separate pass after checking its other uses.

Both renames are local variables, so nothing outside these methods is affected. The format strings and the values shown stay the same. The comment about mCurIndex being an item index that relies on FreshCardItem having cached the name describes a lookup that is out of scope here, so I leave it untouched. No new test is needed beyond confirming that the strings shown are the same, "n/total" for the overall and per-species counts.